The locations grid leaves its extra columns empty. G, T, From, To and File show nothing, so users cannot compare sites by irradiation or temperature, see the period covered, or tell which file each location came from. Each row should show these values for its location.

The grid is bound to Location objects, and the layout handler sets column widths, the cell click action and the format between BeginUpdate and EndUpdate. The G, T, From, To and File columns are unbound, though. Nothing fills them, so they stay blank. I'll add a pass over LocationsGrid.Rows inside the same update block, after SetFormat, and take each row's ListObject as a Location. G needs care: Gm is in Wh/m²a and the column is meant to be kWh/m²a, so I divide by 1000. That also makes me check whether Gm is an integer type, since integer division would truncate. File shows only the file name through Path.GetFileName, not the full path.

This runs only when the layout is initialized. If rows are added or rebound later, the values probably need refreshing too, and that still needs a look. FileName must also point at the right file. For files already in the meteo folder it should be the user-folder copy, which is why the API now sets loc.FileName. A test should check that G is Gm/1000, that T, From and To are copied as they are, and that File is the bare name.